The wallpaper host code is hard to read because its logging helpers have one-letter names. One helper appends a timestamped line to the attach log, and the other turns a window handle into a readable description. Almost every step of the attach path calls them as bare `L(...)` and `D(...)`, which says nothing to someone scanning the Progman/WorkerW logic or reading the attach log to debug a failed attach. Give these helpers descriptive names so the attach flow reads plainly. The log contents and the attach behaviour must stay exactly as they are.

`WallpaperHost` keeps a `StringBuilder` log that it later writes out to `LogPath` in the temp directory. Two private helpers feed that log. `L(string)` appends the current time as HH:mm:ss.fff followed by the message. `D(nint)` is static: it returns "0" for a null handle and otherwise builds a description that starts from `Native.ClassName`. The attach routine calls both throughout. It logs Progman, walks Progman's children for the 24H2 layout, logs the DefView/WorkerW pair, logs the classic icons host and its sibling WorkerW, logs the final attached window and its parent's children, and logs the failure reason in `Fail`.

The names cause the problem. `L` and `D` carry no meaning. A reader meets them sixteen times mixed into window-hierarchy code that is already subtle, and has to jump to the definitions to learn that one writes and the other formats. The engine class is being tidied the same way: `_o` becomes `_options`, `rr` becomes `renderer`, `cav` becomes `work`. That class already names its own logging method `Log`, so `Log` is the natural name here too, and `Describe` says what `D` does with a handle.

I am renaming rather than doing anything bigger. One option would be to fold the handle formatting into a logging overload that takes handles. Another would be to send this output through the engine's `Log` delegate instead of the private builder. Either would change where the text goes or its shape, and the temp-file log exists so an attach can be diagnosed on its own. A pure rename keeps every log line byte-for-byte the same and keeps the change easy to review. `Describe` stays static and `Log` stays an instance method, with the same signatures.

One thing to check is whether the name `Log` clashes with anything inside `WallpaperHost`. The class already has `_log` and `LogPath`, but both differ in spelling from `Log`, so there is no clash. I also need to confirm the file has no other member or local called `Log`. `Describe` is new to the class, so the same check applies to it. Both helpers are private, so nothing outside the class calls them. The compiler will catch any call site I miss, including the ones inside the `EnumWindows`-style lambda that finds the icons host. The trailing comment on the Progman child loop needs its padding adjusted so it still lines up after the longer call.

Nothing else has to change along with this. The message strings stay identical: "Progman ", "24H2 layout: DefView ", "icons host ", "classic wallpaper WorkerW ", "attached ", "  parent child ", and the `Mode` text set in `Fail`. So anyone grepping existing attach logs, or any tooling that reads them, sees no difference. The control flow around `Fail`, `FixZ`, `Flush` and the `SetParent` fallback is untouched.

For tests, the useful guarantee is that behaviour does not move. Running an attach in windowed or test mode should produce a log file whose lines, ignoring timestamps, match what it produced before. That means the same prefixes, the same "0" for null handles, and a "attach failed: ..." line when Progman is missing. A successful build with no leftover references to the old names is the main check here.